Two problems with SCORM sessions. On a first visit, the new session's defaults are lost if the learner leaves before any commit, so the next visit does not start or grade correctly. On a resumed visit, the time from the previous visit is carried over and counted toward the total a second time. Each visit should count only its own time.

When no session exists yet, the code builds one and fills its nodes from the property map with SetNodeText, but it only holds this in memory. If the learner closes the module without an LMSCommit, nothing is saved, and the next InitializeRTESession finds no usable record. I save the session as soon as it is built by calling SCORMRTEDataMgr.SCORMRTESession_Update(session, null). I do it at creation time rather than relying on the first commit, because a commit may never come. In the branch for an existing session, the stored sessionTime still holds the last visit's value. The page's LMSFinish adds sessionTime to totalTime, so a resumed visit that ends without setting a new session time adds the old one again. I reset sessionTime to "0000:00:00" before the exit/entry handling runs.

The tests should cover both cases. First, a first visit that is abandoned and then followed by a new visit should still be graded normally. Second, a visit that suspends with a session time and then resumes and finishes should keep TimeSpent at 65, and the launch history should record an ElapsedTime of 0 for the resumed visit.